The shared members on the Visuelembase Commands object have meaningless names (zj, zk, zl, zm). Readers of the many visualisation elements that depend on them can't tell what each one holds. Renaming them to descriptive names would make the initialisation code and the guard conditions readable.

In this constructor, fqd and fqj start out pointing at the shared global instances __global.Visuelembase.Commands.zj and zk. The comment says they stay that way until CreateMultipleUsageInstances replaces them. Elsewhere, zj seeds text-style fields such as TextProperties and DefaultState. zl guards ElementCall and input handling as a "running" flag, and zm is passed into the text-drawing calls. I'm renaming the members on Commands itself to Texts, Resources, IsRunning and IsPaused. This is not a local alias: an alias would leave every other caller still using the opaque names.

This is a mechanical rename, so every reference across the project has to move at once, or the build breaks. That covers the constructors in the wincontrols and alarm elements and the drawing and guard code. Behaviour must not change. The objects stay shared references, with no copies introduced, because one comment says records share that instance. I still need to check that stale comments mentioning Ct.zj and Ct.zl get updated too. A build plus the existing element tests should confirm that initial references remain identical to the global instances.